When the playback engine is swapped or stopped through CreatePlaybackWayEngineIfNeedHelper, the current playback parameters, channel and file name still describe what the old engine played. Code asking what is playing then gets a stale answer. That state should be cleared along with the engine.

Right now, when the engine in use is of another kind, CreatePlaybackWayEngineIfNeedHelper calls Engine_Stop on it, sets Engine to null and sets EngineMode to None. After that it either returns, when way is None, or goes on to create a new engine. _CurrentParams, _CurrentChannel and _PlaybackFileName are left untouched. Since the old engine is gone, those fields describe something nothing is playing. The natural place to clear them is the same block that drops the engine, so they are reset both for the stop-only None path and before a new engine is made. Clearing them somewhere else, such as only in the None path, would leave them stale across a switch to another kind. I also want the summary comment to say that None only stops.

Readers of these fields probably need a look to make sure they tolerate null right after a switch. A switch to the same kind probably leaves everything alone, but I should confirm that in the part of the method above this block. A test should check that after switching engine kind, or after passing None, all three fields are null.